The code no longer builds against the current filter library. The compare-operator and bind-operator enum members it uses, such as EnumCompareOperator.NotEqual, have different names there. Every call site, including the autogrouped-product exclusion in CoupledProductCollection, needs to reference the library's names so the project compiles again with the same filtering behaviour.

In CoupledProductCollection, the constructor path looks up the CoupledProductSignificance constraint and adds a filter value to both _DynamicSql.FilterRoot and ViewFilter.FilterRoot. That filter excludes rows equal to EnumCoupledProductSignificance.Autogrouped, and it does so with EnumCompareOperator.NotEqual. The enum now spells its members in upper case, so NotEqual is NONEQUAL, Equal is ISEQUAL, LessThan is LESS, GreaterThan is HIGHER and IsLike is LIKE. EnumBindOperator follows the same pattern: And, Or and Not become AND, OR and NOT. The old names no longer resolve.

I only rename the members and leave the logic alone. Both filter trees still get a not-equal comparison against the Int16 Autogrouped value. I don't introduce aliases or a mapping layer; the other call sites in the project get the same rename so everything compiles against one set of names. One exception runs the other way: EnumExportMode.NONE now appears to be None, so that reference follows the library too. There is nothing new for a test to check; autogrouped coupled products should still be filtered out of both the query and the view.